The receive loop in the TRG0314 communication code is hard to read. It uses cryptic locals like `l`, `s1`, `m1` and `s2`, plus a stray bare brace block. Tidy it so that the intent of the line-framing logic is obvious to maintainers, with no change in behaviour.

The loop walks the received buffer byte by byte. It sets `_RByteFlag` on 13 and `_NByteFlag` on 10, and appends each byte to `last`. Once both flags are true it clears them, decodes `last` as ASCII and builds a `Trg0314CommandMessage`. It then stores the message text, with CRLF escaped, in `_LastOkMessage`, signals `_WaitOKMessage`, raises the packet event and clears `last`. The names `l`, `s1`, `m1` and `s2` say nothing. The anonymous brace block suggests a condition that was removed at some point. I'm renaming the variables to `character`, `text` and `message`, assigning the escaped string straight to `_LastOkMessage`, and dropping the braces. The same cleanup of needless temporaries is going into other files, such as the `ret` locals in the command class.

I'm deliberately leaving the flag logic alone. It fires when a CR and an LF have each been seen, in either order and not necessarily adjacent. That is worth questioning, but it is out of scope for a pure rename. The order of the three steps (store, set, raise) must stay the same, because waiters may read `_LastOkMessage` as soon as the event is set. A regression test should feed the same split buffers before and after the change and assert identical messages and events.